Saving a device's settings misbehaves in three ways. Clearing all of a device's network groups builds invalid SQL. Editing one device's network-group restrictions overwrites the same group's restrictions on every other device. Changes to the "device not managed by admin" flag are not saved on later updates. Each of these should affect only the device being saved and apply as requested.

DeleteNetworkGroupsExcept joins the ids straight into a NOT IN list. An empty sequence therefore yields "NOT IN ()", which the database rejects. Keeping no groups is a legitimate request, so I return a plain delete of every DeviceNetworkGroup row for @deviceId in that case. I prefer that to making callers guard against the empty case. It matches how the companion statement in the other query file now falls back to its delete-all query.

The restriction update that sets duplex_restriction, combine_restriction and eco_print_restriction filters only on network_group_id. Because DeviceNetworkGroup rows are per device, it rewrites that group's settings for every device. Adding device_id = @deviceId scopes it to one device. Callers probably already bind @deviceId, but that still needs a look.

The authentication-setting update that sets name_2, email_address and the other columns leaves out is_device_not_manage_by_admin, so the column keeps whatever value it had. I add it next to domain_server_configuration, matching the other query file's update and upsert. Every caller of this update then has to supply that parameter, which I still need to check.

Tests should pin down three things. An empty group list removes all of a device's groups. A restriction update leaves other devices' rows untouched. A second save changes is_device_not_manage_by_admin.